Saving a timecard can lose work without warning. When the user answers Yes to the "save changes before continuing?" prompt and the save fails, the window carries on anyway, and the reload throws away the edits they just asked to keep. Separately, when someone edits a past pay period, the history records for those edits are often not carried into the saved data, so the audit trail for the change is lost. A failed save should stop the action in progress. A successful save should keep all history recorded during the edit, whatever period is being edited.

Two paths lose work. `CheckDirty` is the guard before navigation. When the user answers Yes it calls `Save()`, ignores the result, and sets `bContinue = true`. The caller then reloads, which rebuilds the temp copy from live data. If the save threw, the user sees the error box and then their edits vanish. The fix is to let `Save()`'s return value decide whether to continue, so a failed Yes behaves like Cancel. The doc comment on `CheckDirty` has to say this too.

For that to mean anything, `Save()` has to return false reliably when nothing was saved. The catch block logs and shows the message but never changes `bReply`, and it rolls back whenever `tran` is non-null. After `tran.Commit()` the transaction object is still referenced. An exception in the later `PopulateData()` or email step would therefore try to roll back a committed transaction, which raises a second exception inside the catch. The same applies after the rollback in the conflict branch. I'll null `tran` after both the commit and that rollback, and track a `bCommitted` flag. The catch sets `bReply = false` only if the commit has not happened. A failure while reloading or emailing after a successful commit still shows the error, but the data is saved. Returning false there would make `CheckDirty` cancel an action whose save actually went through. Returning false in that case would be wrong. Keeping the return value true there is intentional.

The history problem comes from dates. `wtTimecard_HistoryChanged` writes each history row under `m_nTempID` with `tc_edit_date` set to the server's current date. The change's own date goes in the other columns. `Save` then picks up the temp history rows with `tc_edit_date` between `m_dtPeriodStart.Date` and `m_dtPeriodEnd.Date`. When the period being edited is not the current one, today lies outside that range and the rows just written are skipped. I could store the punch date in `tc_edit_date` instead, but that field means "when the edit happened", and other readers of the history probably rely on that. Instead I'll widen the select in `Save` so the range runs from the earlier of today and period start to the later of today and period end, using `CyvaVik.Members.GetServerTime().Date`. That is the same clock the history rows use, so client clock skew cannot cause a mismatch.

Widening the range can also pull in older temp rows dated in the gap between the period and today. `PopulateData` loads history for the live employee within the period only, so the temp copy probably holds just that range plus today's new rows. It is worth checking that the temp copy really is cleared on load. I'll leave `PopulateData`'s range alone. I'll adjust its comment, though, because it currently claims load and save cover exactly the same rows, and that stops being true. The comment on `wtTimecard_HistoryChanged` needs the same correction.

Edge cases to keep in mind. Today may fall inside the period, which is the normal case, and then the range is unchanged. Today may fall before period start if someone edits a future period; the min/max handles both directions. A save may straddle midnight. The server time is read once, during the save, so rows written just before midnight would have yesterday's date. If yesterday is also outside the period, those rows are still missed. That is a narrow case, and probably worth noting rather than solving now.

Tests should cover four things. First, Yes with a forced save failure returns false from `CheckDirty` and does not reload. Second, a failure after the commit still returns true and does not attempt a rollback. Third, the conflict rollback path does not roll back twice. Fourth, editing a pay period that ends before today and saving leaves the new history rows on the live employee.